The ENAPI command enum members use ad-hoc PascalCase names such as EnapiApplyFirmware, EnapiEraseFlash and SetEnapiFirmwareFileHeader. These do not match the command names in the protocol specification, so requests and responses are hard to trace back to it. Rename the members to the specification's names.

The apply-firmware query object builds its request with EnapiCommand.Create(EnapiExtentionTable3Command.EnapiApplyFirmware). It validates the response against the same member in ValidateResponseData and passes an expected data length of 1. The member names across EnapiBaseCommand and EnapiExtentionTable3Command were invented freely, and some split one command into a "set" name and a "response" name. So I am renaming them to the specification identifiers. EnapiApplyFirmware becomes ENAPI_SET_FW_APPLY. That breaks C# naming conventions, but a direct match to the protocol document matters more here. Keeping friendly names with a comment per member would still leave the mapping to be looked up by hand.

This is only a rename. The command values should stay the same, and I still need to check that in the enum definitions. I also need to update every query object that references these members, including the erase-flash, HTTP, encryption, factory-reset, listen-interval and firmware header and body objects. In most of them, such as erase-flash, the request and the response checks refer to the same member. Factory reset and the firmware header and body are different. Their request and response each map to their own spec name, for example ENAPI_SET_FACTORY_RESET and ENAPI_FACTORY_RESET. A test should show that each object's generated request bytes and its response validation are unchanged after the rename.